With IgnoreCase turned on, a pattern rule strips only the lower-case form of each ignored character, so an ignored "A" still leaves "A" in the value and valid input can fail the pattern. Both cases should be removed when IgnoreCase is set.

Today the loop over pattern.IgnoreChars calls string.Replace with ch.ToString().ToLower() whenever IgnoreCase is set. That lower-cases the ignored character, not the value. For "A" only "a" is stripped and "A" stays. Even a lower-case entry only removes its own form. The leftover upper-case characters then reach the anchored \A…\z match, and the whole value fails. Without IgnoreCase the character is replaced exactly, which is correct.

I will use the Replace overload that takes a StringComparison: OrdinalIgnoreCase when IgnoreCase is set, Ordinal otherwise. Two separate Replace calls, one for ToLower and one for ToUpper, would also work, but they depend on the current culture's casing and are clumsier. I still need to confirm that the project's target framework has this overload. The comment describing the old behaviour has to change too. A test should cover IgnoreChars "A" against "aAb": with IgnoreCase the result is "b", and without it only "A" is removed. The anchored match should still reject a partial match.